Several test classes each keep their own private tap helper that keeps retrying a touch until it goes through. When a touch never lands, the test fails as a bare wait timeout, with no word on why the object refused the touch, and each class carries its own copy of the same retry rule. Taps in the story, elite, treasure, arena, rob, divine and endless-sea tests, and in the shop and pet tests, should go through the one shared click routine. A failed tap should then report its refusal text, and every suite should wait and give up in the same way.

Today this test class taps through a static Tap(path) that wraps GameRun.Until(() => TouchScreen.Click(path) == null). It retries until TouchScreen.Click returns null, so it covers both a panel that is still opening and a panel whose buttons are locked during a transition. When the touch never lands, though, the string that TouchScreen.Click returned is thrown away. The failure is whatever Until reports on timeout, and that tells me nothing about which object refused or why. JobsFTests has its own copy of the same helper, with its own comment about the game locking touches while a request is out. That class already mixes the helper with GameRun.Click, so two tap rules sit side by side in one file.

GameRun.Click already does this job in a stricter way. It loops on TouchScreen.Click for up to 30 seconds, stepping the engine and sleeping 2 ms between tries. It then asserts that the refusal is null and uses the refusal as the failure message. It also stops early when the refusal starts with "nothing to touch" instead of spinning out the full time. That is the behaviour I want everywhere, so I am removing the local Tap from both classes and calling GameRun.Click at every former Tap site. I prefer this to keeping Tap as a thin wrapper, because a wrapper still leaves two names for one action and invites the next suite to add a third.

The early exit is the edge case that needs care. Tap would wait through any refusal. GameRun.Click gives up at once on one starting with "nothing to touch". I still need to check what TouchScreen.Click returns for a path whose panel has not been created yet. If that also starts with "nothing to touch", any site that leaned on Tap to wait for a panel to appear would now fail fast. The sites I know are timing-sensitive already wait in front of the tap. CloseResult waits for the OnClose path to show on screen. RobShieldAndRevenge waits for OnUseShield to be findable. The divine test waits for StarWarPrizePanel's OnInspire and the star node. The endless-sea test waits for its OnClose and for the ship's localPosition.z to reach 0. Chains like OpenStage and the elite member picker tap straight into freshly opened panels, and they are the ones to watch.

In GameRun.Click I am also trimming the assertion message to the refusal alone. I am dropping the suffix that appended UIManager's PeakUIComponent when an instance existed. The refusal text names the path and the reason, and the extra suffix probably adds noise rather than help. This does change the failure text for every existing caller of GameRun.Click, so nothing should depend on that suffix.

Separately, in Scenes, the LevelRewardListItem prefab and ClickClockPage each wire a collider and a UIButtonMessage by hand. Both can go through the existing Buttons helper with the same target and function name, RequestReward and OnClick. This brings them in line with how other prefabs build their buttons. Other suites that still define their own Tap need the same sweep.

As for tests, the refactored suites themselves are the check. Each one should still pass end to end: the sweeps, the elite fight with a teammate, treasure, arena, rob with its shield, divine, endless sea, and in JobsFTests the reinforce, store purchase and refresh, and egg hatching. A tap aimed at a button that never accepts touches should now fail within about 30 seconds, and the failure should carry TouchScreen's refusal text instead of a generic wait timeout.